Saving the sitting details marks the law case as saved even when validation fails and nothing is written. The saved flag should be set only when a save of a new case actually proceeds, the same way the warning and result handlers behave.

Right now, after raising validation errors on fields such as sp7txtCasInvlvdName and sp7txtJdgName, the handler checks validationSummary.HasDisplayedErrors. Inside that failing branch it sets _LawCases.Case_Saved_Flag to 1 when it has no value, and only then returns. So a form that fails validation leaves the case looking saved even though SaveM and SaveDSitting never run. The flag assignment is simply in the wrong block. The warning and result handlers set the flag just before SaveM, and this path should do the same.

My plan is to return immediately when errors are displayed. Then, in the branch where Case_Id.Nvl(0) is 0, I set the flag only if it is unset and call SaveM("SaveDSitting"). Existing cases still go straight to SaveDSitting without the flag being touched. A test should pin down three things: a validation failure leaves Case_Saved_Flag null, a valid new case gets 1 before SaveM, and an existing flag value is never overwritten.